The private field that holds a property's custom editor name is spelled `myCustomerEditor`. The name suggests something to do with customers, when it really means "custom editor". That misleads anyone reading or searching the code. The same misspelling appears in several property and properties classes. It should be corrected everywhere so the field name matches what it stores and the `getCustomEditor`/`setCustomEditor` accessors around it. Behaviour must not change.

In this property class, `myCustomerEditor` is set in `IopenBELNONORProperty_setCustomEditor` together with `myInitialiser`. `getCustomEditor` returns it. `IopenBELNONORProperty_hasCustomEditor` treats it as present when it is neither null nor empty. `IopenBELNONORProperty_doCustomEdit` passes it to `BELNONORApp.PlatformToolkit.EditProperty` along with the initialiser, name and value. The field only ever means "custom editor", so the "Customer" spelling is a typo. It clashes with every accessor name around it. I am renaming it to `myCustomEditor` and keeping every use the same.

The field is private, so the rename touches no public surface. I only have to catch every reference in this file. The same typo also sits in the `Properties` class, the `OpenBELNONORProperty` class and `OpenNorroTo`. I will rename it in each of those too so the naming stays consistent. It is worth a quick search for any reflection, serialization or string lookup that uses the old field name, since a compile check would not catch those. I probably don't need a new test. The existing behaviour is what should stay fixed: `hasCustomEditor` should return false for an empty editor and true after `setCustomEditor`, and `getCustomEditor` should return what was set.